Several doc comments in the CollabPaths class point to planning labels such as "A.1" and "A.4", for example "pre-A.1 location" and "recovery copies (A.4)". Someone reading the code has no way to know what those labels mean. The comments should describe the behaviour in plain words so they make sense without any outside planning document, and the code itself should not change.

Four XML doc comments in CollabPaths use internal milestone tags. The summary above the recovery-copy cap says "recovery copies (A.4)". The promote-leftover-snapshot summary says "at startup (A.4)". LegacyTempDir is described as the "Pre-A.1 location", and SweepLegacyTemp's summary calls its target "the pre-A.1 temp folder". These tags probably made sense while the work was being tracked, but in the source they now say nothing to a reader. What they really mean is easy to state: the legacy folder is the earlier %TEMP% location, and recovery copies are the rescued offline snapshots. The text around each tag already says this, so I can drop the parenthetical tags and replace "pre-A.1" with "the earlier". That is better than writing out what each milestone was, which would add project history to the comments.

This is comment text only. The identifiers, the cref links to SweepLegacyTemp, SweepAtStartup and LegacyMaxAge, and all the logic stay exactly as they are. There is nothing new to test. I only need the build to pass with the doc XML still valid. It would also be worth searching the rest of the project for similar "A.x" references so the wording stays consistent everywhere.